The SIG_GEN message wrapper for the TIMP018 SR microphone overrides equality but still hashes with the default object hash. Two messages that compare equal can therefore hash differently, which breaks their use as dictionary keys or in sets. Equal messages should always produce the same hash code, derived from the message's field values.

Right now GetHashCode just returns base.GetHashCode(), which is probably the reference-based hash. The class has an Equals override just above it, and that likely compares the wrapped _TIMP018SRMicrophoneSIG_GEN contents. If so, two distinct instances carrying the same values are equal but almost always hash apart. That breaks the Equals/GetHashCode contract, and hashed collections would treat them as different keys. The fix is to build the hash from the same data the equality check probably uses: SIG_GEN_TYPE, SIG_GEN_FCY, SIG_GEN_ENABLE, SIG_GEN_GAIN, plus ID, RmrLabel and RmrType.

I'll use the classic 17/31 fold inside an unchecked block so overflow wraps instead of throwing. Combining the fields this way gives order-sensitive mixing without needing a HashCode helper. One thing still needs a look: whether Equals really compares exactly these seven fields, since the hash must not use anything Equals ignores. Another is whether RmrLabel can be null, because calling GetHashCode on it would then throw. A test should build two separate instances with identical field values and assert that they are equal and hash the same. It should also check that changing one field normally changes the hash.